When three or more players are in the room, every remote player's scoreboard row sits at the same spot, so their names and scores overlap and can't be read. Each remote player needs a row of their own, stacked one below another under the local player's row.

Today the rebuild loop in ScoreboardManager clears playerScoreUI and instantiates one Text per entry in playerScores. The local player's row gets its own position in the first branch. Every other player falls into the else branch and gets a fixed anchoredPosition of (0, -50). With one remote player that looks fine. With two or more, they all stack on that same offset. The fix is to count remote rows as the loop visits them and place each one at -50 times its count. That keeps the first remote row at -50 and puts the next at -100. I'd rather not use the loop index, because the local player's place in playerScores isn't fixed and would leave a gap. Leaving the row to the local player also keeps this from hiding an order change.

A test should add a third player, check that the rows read Ann 0, Bob 2, Cy 1, and check that their y positions are 0, -50 and -100. After one player leaves, the rebuild should keep the rows that remain.